The notification contract classes no longer match what the server code does with them. The connection access-rights response declares its capabilities as the enum type, but the server builds that value as a combined integer bit mask. The meeting message declares its participant, moderator, email and external-number fields as string lists, but the server treats them as comma-separated text. The contract should describe what is actually exchanged so the server builds cleanly and peers read the same values.

Today `ResponseConnectionAccessRights.ConnectionCapabilities` is a nullable `ConnectionCapabilities` enum. The server, though, treats `Capabilities` as a number: it adds `(int)ConnectionCapabilities.CC_Drop` to the stored value for a connected owner with manageCalls, and masks with `(int)ConnectionCapabilities.CC_Transfer`. The result is a flag combination that probably is not a named member of the enum. Both an int and an enum go on the wire as a varint under field 1, so I make the property `int?` rather than keep casting back to the enum. That matches how the value is produced, and a serializer never has to map a combined mask onto an enum member that does not exist. The server code that builds this response still needs a look to confirm it assigns an int.

In the meeting message, fields 8 to 11 (Emails, InternalParticipants, Moderators, CallToExternalNumbers) are `List<string>` initialised empty. The server calls `message.CallToExternalNumbers.Replace(" ", "").Split(',', ...)`, so it expects one comma-separated string. I make each field an optional single string and keep the same field numbers. One edge case is a peer that still sends these as repeated entries: the reader would probably keep only one entry, so I need to check how each client encodes these fields. Another is a missing value, which is now null rather than an empty list. For CallToExternalNumbers that path sits inside a try whose comment says an exception leaves the stored value untouched. The other three fields need the same check wherever they are read. Tests should cover a combined capability mask that survives a round trip as an int, and a comma-separated number list with spaces and non-numbers that is filtered the way IsPhoneNumber filters it.